When the devil game builds its SQL query to look up prop information, the last good id gets a stray space inside its opening quote. That id never matches its row, so the final prop's details are missing. Every id in the list should be looked up correctly.

The loop in M_DevilGame builds the IN-list for the select that is passed to selectWillGetPropInformation. For every entry except the last (ac_len < count - 1), it appends a quote, good_id, a quote and a comma. In the else branch, for the final entry, the opening literal is a quote followed by a space. So the last value becomes `" id"` rather than `"id"`. A string compare on that value fails, and the final good drops out of the result. Any list that reaches the else branch is affected, including a single-item list.

The fix is to make the else branch open with a bare quote, matching the other branch, and leave the closing `")` unchanged. I could have restructured the loop to join ids with separators, but the minimal edit keeps the branch logic intact. A test should build the query for one and for several ids and check that none of them has leading whitespace.